On the ULV spray treatment screen, typing a lone "." into the fog hours box leaves the form stuck. The box is cleared, but any hours typed afterwards are ignored, so the quantity is never recalculated. Fog hours edits should keep being taken after a refused entry.

In AddSprayLocation, FogHoursTextChanged unsubscribes itself from TxtTotalFogHours.TextChanged while it works, probably so that its own writes to the box don't re-enter it. A lone "." probably throws when it is parsed. The catch block only calls Crashes.TrackError and never resubscribes the handler. After that, further edits to the box are ignored and quantity (fog hours × flow rate × 60) stays stale. The fix is to resubscribe in the catch. Doing a -= before the += keeps the handler from being attached twice if it is somehow still attached. A finally block would be more general, but I'm keeping the change local to the failure path. The exact flow of the success path still needs a look.

The existing UI test sets fog hours to "1" and flow rate to "0.05" and then checks the treated quantity. I'll have it type "." into TREATMENTHOURS-Text first and then "1". If the handler is lost, the quantity assertion fails. If it is restored, the same expected numbers hold.